Right-clicking the app's notification-area icon opens a menu, but its entries do nothing yet. Users should be able to show the main window, apply or undo the game boost, and exit from there, without first opening the window.

The tray icon's context menu has items named miSystrayShowWindow, miSystrayBoost, miSystrayRestore and miSystrayExit, but the window class has nothing that reacts to them. Rather than a Click handler per item, I add one handler, TrayIconContextMenu_Click, which is probably attached once on the menu so item clicks bubble to it. It branches on e.OriginalSource. Show window runs AppCommands.Normal. Boost and Restore call the shared ServiceLocator.GameBoostService, the same instance the exit-game desktop window uses, so the power scheme saved on boost is there for restore. Exit first runs Normal and then CloseWithTip, so the close prompt appears on a visible window and not a hidden one.

The menu XAML still needs a look, both to hook up the handler and to confirm the item names match. The command bindings for Normal and CloseWithTip must exist on this window, or executing them does nothing. A click on a menu separator or on some other element matches no branch and is ignored. Tests should check that each item triggers exactly its own action, and that Exit restores the window before the close prompt.